When the demo data is seeded, the compaction record gets created holding a location id that was read before its location existed. So it ends up linked to a stale or empty location. Each demo compaction should reference the location created just before it, so the demo data is consistent.

In the demo data seeding, a compaction object is built with an object initializer before `modelProvider.CreateRalvitraLocation(loc1)` runs. The existing comment admits that this object holds whatever `loc1.RalvitraLocationId` was before the location was created. `CreateRalvitraLocation` probably assigns or changes that id during creation. The compaction is then passed to `CreateCompaction` still carrying the old value, so the link between the two is broken.

The smallest fix is to assign `compaction.LocationId = loc1.RalvitraLocationId` right after the location is created and before the compaction is created. I'll update the comment so it describes the new behaviour. Reordering the construction would also work, but it moves more code. I should also look at whether other seeded objects elsewhere in the service are built the same way before their parent is created. If creation fails, `overallState` already records it, and the compaction will just pick up whatever id the location holds. A test should check that the created compaction's `LocationId` equals the id of the seeded location.